Several identifiers in the AntGP code are misspelled or misleading, and that makes the code harder to read and search. On the options form, the group box holding the fitness weights is named FitnessCalculationLabel, although it is a GroupBox and not a label. The grouping label is spelled ProgramCompletixyGroupingLabel. The options property is spelled FitenssProgramComplexityGrouping. The delegate used to refresh the fitness display is called UpdateTourEventHandler, but it has nothing to do with tours. These names should be corrected everywhere they are used, including in tests, and run behaviour must stay exactly the same.

The options form declares a GroupBox called FitnessCalculationLabel. It creates it, suspends and resumes its layout, fills it with the fitness text boxes and labels, and adds it to the form's controls. Its Name string also says "FitnessCalculationLabel", even though its visible text is "Fitness Calculations". Beside it sits ProgramCompletixyGroupingLabel, whose displayed text is "Program Complex Group". GetOptions writes the grouping value into options.FitenssProgramComplexityGrouping. The worker callback marshals onto the UI thread through a delegate called UpdateTourEventHandler, whose summary says it only updates the evolver fitness display. None of this is a runtime bug. The names are typos or were copied from some other context, and they mislead anyone reading the form or grepping for "Fitness".

I am renaming rather than adding aliases. The form fields are private designer fields, so nothing outside the class can depend on them. The delegate is nested inside the form, and its only use I know of is the Invoke call in the iteration-complete handler; I should grep for other references to be sure. Keeping an old-name wrapper for the options property would only keep the typo alive. A clean rename means every reference has to move with it.

For the controls, I rename the field, its construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the AddRange entries, and the designer comment headers. I also change the Name strings to "FitnessCalculationGroup" and "ProgramComplexityGroupingLabel". The Name is a runtime string, and tests look controls up by name through Ui.Get. I need to check that no test or helper searches for the old strings. The displayed Text values, "Fitness Calculations" and "Program Complex Group", stay as they are, so the user sees no change. Location, size and TabIndex do not change either.

The property rename reaches beyond this file. The options class has both the backing field and the property spelled fitenss/Fitenss, and both get corrected. The fitness calculation divides numberOfNodes by the grouping, so it must read the new name. Two tests reference the property: one asserts that a grouping of 0 is clamped to 1 after OptionChanged, and one checks that DetermineFitness returns 2244 for given inputs. If any options are serialized by property name, such as saved settings, a rename would break loading. I need to confirm that nothing persists them that way. While I am at it, I tidy two nearby local names elsewhere: HeightSigned becomes heightSigned in the line-drawing routine, and contestents becomes contestants in SelectTournament. Both are purely local.

The edge cases here are about compilation, not behaviour. The Invoke call passes a new delegate instance wrapping UpdateFitnessDisplay with the same signature, (object sender, IterationCompleteEventArgs e), and the same argument array. Threading, the 20 ms sleep, and the swallowed exception all stay the same. The integer division in the fitness formula is unchanged, so the divide-by-zero concern is still handled the same way, through the clamp to 1 in OptionChanged.

For tests, the existing ones that now use FitnessProgramComplexityGrouping are the main guard. They confirm that GetOptions still reads the grouping text box into the renamed property and that DetermineFitness still gives 2244. A useful addition would be a form test that looks up the group box and label by their new Name strings. That pins down the designer Name values so a future rename cannot leave them out of step with the field names.